On Android, the Mine screen sets the city label from inside the activity's runOnUiThread callback. That callback runs on the Android UI thread, not Unity's main thread, so touching Unity UI there is unreliable. The city should still display correctly, with the update happening safely.

Right now the AndroidJavaRunnable passed to runOnUiThread reads mMapHelper from the activity, calls GetCity, and passes the result straight to SetCity. That runnable executes on the Android UI thread. SetCity probably touches Unity objects, and Unity's API is meant to be used only from its main thread, so this is probably the cause of missing or flaky city text. The same pattern of Unity work running inside runOnUiThread shows up in TaskList, ServerBox, TaskBox, TaskProxyManage and Loading, and they all need the same fix.

I'll keep the Java lookup on the UI thread, because mMapHelper belongs there. I only need to store the string returned by GetCity in a local and then hand SetCity back to Unity through MainInit.RunOnMainThread. Capturing the value before the hop means no Java object crosses back to the main thread. On other platforms the label still shows "未知". A test should confirm that SetCity runs on Unity's main thread and receives the city string that GetCity returned.